Two problems in the configuration window. When the UI culture uses a decimal comma, numbers typed into ValueBox687 come out wrong: a value with more than one digit before the comma, such as "12,5", is split into separate numbers, and the parsed value also depends on the thread's number format. Separately, the replacement pressure shown in PressureReplacementBox after picking a pressure input in ChoiceBox420 ignores the unit's offset, so it is off for units that need one. Both should show and read the values the user actually means.

In the decimal-comma branch, the text of ValueBox687 is scanned with the pattern (\d\,\d{1,})|(\d{1,}). The first alternative allows only one digit before the comma. For "12,5" the match starting at "1" fails the comma test, so the digit-run alternative takes "12", and "5" is then matched on its own. Each match has its comma swapped for a period and goes to double.Parse with no culture given, so the current thread culture applies. Under a decimal-comma culture a period is probably not the decimal separator, so "2.5" may throw or be misread. I want one or more digits on both sides of the comma and parsing against CultureInfo.InvariantCulture, which needs the System.Globalization using. Dropping the Replace and parsing with the UI culture would also work, but keeping the period swap with the invariant culture makes the result independent of whatever the thread culture is. The else branch for the period separator I leave alone here.

For the pressure replacement, the displayed value is NahradniTlak times DigitJednotek for the selected input's TypJednotky. Units that need an additive offset come out wrong, so I add OffsetJednotek for the same unit type. The combo item tag cast is repeated in that expression, and I keep the same form to avoid reshaping the block. The code that reads PressureReplacementBox back into NahradniTlak still needs a look: if it only divides by DigitJednotek, it probably has to subtract the offset first, or values will drift on each save.

Tests should check that "12,5" under a comma culture yields one number, 12.5, not 12 and 5. They should check that plain integers and several numbers in one string still parse. They should also check that a unit with a nonzero offset shows scale times value plus offset.